Modal dialogs such as the program-update form and the progress dialog are never released after they close. The form also leaves its message handler attached to the shared mediator after it is disposed. Over a long session this leaks window handles and keeps dead forms reachable. Everything should be cleaned up when it is done.

Right now `IAPForm` and `ProgressDialog` are created and shown with `ShowDialog()`, and then the reference is simply dropped. A form shown modally is not disposed when it closes, so its handle and resources stay alive until the finalizer runs, if it ever does. I'll call `Dispose()` straight after `ShowDialog()` returns. In the progress case that comes before the work type is reset. A `using` block would do the same job. An explicit call keeps the edit small and matches how the sibling forms are being fixed.

The bigger leak is the subscription. `messageModule2.ShowMessage` is probably added to the singleton's `CallBack` somewhere in this form. Since `Mediator.CreateInstance()` lives for the whole app, that delegate keeps this form rooted. In `Dispose(bool)`, when `disposing` is true, I'll remove it with `Delegate.Remove`. Removing a handler that isn't present is harmless. A test should open and close the form, then check that `CallBack` no longer contains the handler.